The grenade explosion carries its own copy of the rules for who counts as an enemy and how a hit is dealt and scored. These can drift from the rest of the game. Grenade damage should follow the same enemy and hit rules the other weapons use, so kills are credited consistently.

Right now the grenade's explosion loops over Actor.GetAllActors() and skips null or dead actors and those tagged "Fps" or "Irani". For every other actor within radius of center, it builds a Bullet by hand. The bullet's ray points toward the actor's head point, its source comes from FPSPlayer.GetActor(), and it uses the actor's child DamageCollider. If the actor ends up dead, the code bumps GameClass.current.kill. That duplicates logic that AirForce probably already owns through IsEnemy and Hit. I want the grenade to defer to AirForce.IsEnemy(actor) for the filter and to AirForce.Hit(actor, damage, center) for the damage and kill count. I should check that those helpers really cover the null, dead and tag checks and the kill increment before I drop them here.

The radius test stays as it is, measured from center to actor.transform.position. A test should show two things. Friendly-tagged and dead actors inside the radius take no damage. An enemy inside the radius is hit, and the kill count goes up exactly once when it dies.